The view management panel has no test for a document that has no views of its own when another open document does have views. That document should still get its own group, shown empty. Without a test, a regression that hides such documents, or gets their order wrong, would go unnoticed.

The existing tests in ViewManagementPanelTests cover cases like the selected view being shown first when the renderer starts, but none opens a second document. I want to pin down how the panel groups views when the renderer's own document, "Untitled", has no views and a newly opened "Annex.cad" has a "Roof" view. The risk is that grouping gets built only from documents that have views, which would drop the empty renderer document.

I'll open the panel with OpenPanelAsync(groups: 2) so it waits for both groups. Then I'll assert that ViewsByDocument project names are exactly "Annex" then "Untitled", which fixes the order as well as the membership, and that the last group's Items is empty. I'm only adding a test. If it fails, the panel's grouping code probably needs a look rather than the test.